When network maps are saved, nodes are persisted along with their edges, but each node's saved scopes and added activity instances are not linked to it. After a reload, nodes lose those associations. Saving should persist these links for every saved node, and any link that fails to write should count toward the reported failures.

The save routine already persists nodes and then edges. For edges it builds a list of CreateManyRelItem, writes them in a batch, and adds the shortfall (items minus saved count) to failures. After that, every map is marked saved, and failures appear only in the returned count. Nothing writes a node's SavedScopeIds or AddedActivityIds as relations, so those links never persist. I'll add a step after the edges that follows the same batching pattern. For each flat node with a positive PersistId, I call EnsurePendingScopePersistedAsync first so that a scope created in this session has a real id. Then I emit LinkNode_SavedScope rels for scope ids greater than zero and LinkNode_ActivityInstance rels for distinct positive activity ids, each with its own sequence counter.

Everything goes through CreateManyRelsChunkedAsync in chunks of 250 rather than one call per link. Returned ids that are zero or less count as failures. A test should cover a node with a pending scope, duplicate activity ids, unsaved nodes being skipped, and partial failures being reflected in the count.